When marking an episode as watched or unwatched, the helper fetches the season's episode list in four separate places. Each place repeats the same null check and the same error: an HttpRequestException carrying the sth_went_wrong2 message that EpisodesActivity shows. Because the fallback is copied four times, it can drift: a future edit could change one copy and miss the others. Every move should still fail the same way, with the same message, when the episode request fails, and the rule should live in one place so it stays consistent.

Right now GetEpisodesAsync returns null when the request fails. It appears to be used for normal display too, so the null is allowed there. The two move paths, NextEpisode and RemoveEpisode, can't continue without a list. Each of their four calls therefore ends in a null-coalescing throw of HttpRequestException, with the message read from Android.App.Application.Context.GetString(Resource.String.sth_went_wrong2). Those four calls are the current season and the following season when moving forward, and the current season twice when moving back. A comment near the first of them explains that EpisodesActivity shows this message. The other three copies carry no such note.

The behaviour isn't wrong. The problem is repetition: four identical expressions have to stay identical by hand. I want one private static async helper that wraps GetEpisodesAsync for move use and carries the throw and the explanation. Each call site then asks for episodes by traktId and season number and gets either a list or the same exception it gets now.

One option is to make GetEpisodesAsync itself throw instead of returning null. That would change its contract for every other caller, and those callers probably rely on the null to degrade quietly. Checking them all is out of scope here. Another option is a shared exception-factory method while keeping the inline `??`. That still leaves four copies of the pattern. A thin wrapper keeps GetEpisodesAsync as it is and puts the move-specific rule in one spot. The comment moves onto the wrapper's summary, so it covers every use and no longer sits above one call.

On edge cases: only a null list throws, so an empty list still comes back normally. The existing `Count > 0` checks, which leave the show's fields unchanged when a season has no episodes listed yet, keep working. The exception type and message must match exactly, since EpisodesActivity probably catches HttpRequestException and shows its message. The throw also has to happen at the same point in each flow. In NextEpisode, SeasonBefore and EpisodeBefore are set on the following object before the fetch. Those assignments stay first, so a failure leaves the object in the same state as it does today. GetSeasonsAsync has no null guard, and I'm not adding one in this change.

No other file needs to change. A test should stub a failed episode request for each of the four paths. It should assert that an HttpRequestException is thrown with the sth_went_wrong2 text, and that the stored following record is not updated. A second test should check that an empty episode list for the next or current season leaves the fields unchanged and doesn't throw.